The controller that handles issuing, reissuing and bin quantity changes still uses the old vocabulary of the business and mapper libraries, and it needs to work against their current names. It refers to permission kinds, gauge statuses, item types and the broken-rule lookup by names or call forms the libraries probably no longer accept, so the web project will not build. It should use the current names: `Add` for permissions, `CheckedIn`, `InCalibration` and `CheckedOut` for gauge statuses, `Durable` for item types, and an out argument for `GetFirstBrokenRule`. Issue, reissue and out-of-stock behaviour must stay exactly as it is today.

This controller builds its manager objects lazily. `BinQuantityChanger` and `IssueManager` are created only when the session holds none, and each creation first calls `SecurityMgrProxy.HasObjectPermission` with `PermissionType.Create`. The serial issue path checks a gauge with `GaugeStatuses.Checked_IN`, `Calib_Out` and `Checked_OUT`. The out-of-stock path tests `ItemTypes.Tool`. Validation failures go through `BrokenRulesAnalyzer.GetFirstBrokenRule(r, ref error)`. All of these use names the libraries have probably replaced. Sibling controllers in the same update move from `Get`, `Enable` and `WRITE` to `View`, `Edit` and `Add`, and from `ref` to `out` for the same analyzer. That suggests this file simply has not caught up.

The cause is vocabulary drift, not a logic fault, so I want a strictly mechanical rename. The judgement lies in picking the member that matches each call's intent, not the nearest spelling. Every check here guards the creation of a new manager. That fits `Add`, which is also how a new `STATION` is guarded elsewhere. `Edit` is used elsewhere for changing an existing station's bin quantities, and it would be wrong here. I could route these checks through a shared helper, but that would change structure in a file whose behaviour I only want to keep. Renaming in place keeps the change reviewable.

The reissue condition needs care. Because `&&` binds tighter than `||`, the `EnableSerialIDReissue` setting and the employee comparison only limit the checked-out case. Checked-in and in-calibration gauges pass without them. I will leave the operators and their grouping untouched and only swap the status names. I will update the explanatory comment so it names `CheckedOut`, `CheckedIn` and `InCalibration`, which keeps it accurate. The two inner `IsStatus` tests also move to `CheckedOut`. The first sends a non-checked-out gauge through `SerialItemManager.CanIssueGauge`. The second asks for reissue confirmation.

`ItemTypes.Durable` replacing `Tool` is the rename I trust least. The out-of-stock record is written only for items that are not of that type, so if `Durable` does not cover exactly what `Tool` did, stock recording would quietly change. I need to check in the item type definition that it is the same classification. The switch from `ref` to `out` also changes semantics slightly. With `out`, the callee must assign `error`. Any value the variable held before the call no longer survives when no rule is found. I should check what `GetFirstBrokenRule` assigns in that case and whether the caller then relies on `error`.

Beyond this file, other controllers need the same treatment. In one of them, `Session.CMSession` becomes `CMSession` with an added using. In another, named arguments to `ReflectHelper.SetPropertyValue` become positional, which suggests those parameter names changed too. I should search the project for any remaining `PermissionType.Create`, `Get`, `Enable` or `WRITE`, any underscore-style gauge statuses, and any `ref` arguments to the analyzer. A build alone should surface most of them.

Tests should pin down the behaviour that must not move. Creating an issue manager or bin quantity changer without add permission throws `PermissionException`. A checked-out serial held by another employee is offered as a reissue only when the reissue setting is on. Checked-in and in-calibration gauges still reach `CanIssueGauge` whatever that setting says. Out-of-stock is recorded for non-durable items and not for durable ones. A failing validation still returns the first broken rule's message.